The POS form code that handles member cards, kitchen labels and ESC/POS commands has needless clutter. It has redundant casts such as (float) 8. It also has throwaway locals that are assigned once and used on the next line: the discount percent, and the "kick" strings sent to the raw printer for drawer-open and paper-cut. Related files have the same pattern with (double) 0 and (byte)127. I want this tidied so it reads plainly, with no change at all to what is displayed or what bytes reach the printer.

Several small routines in this form carry noise. The member lookup parses r["discount"], multiplies by 100 into a local ml, then writes ml.ToString() into txtDiscountPercent. The two kitchen-label paths declare fontSize as (float) 8, where the cast adds nothing because an int literal converts to float implicitly. The drawer-open routines and the paper-cut routine each build a byte array and turn it into an ASCII string through encodingAscii.GetString. They store that string in a local named kick that is used only once, then pass it to RawPrinterHelper.SendStringToPrinter.

This is cleanup only. I will inline the single-use locals and drop the redundant float casts. Each value passes through the same expression it did before, so the behaviour stays the same. The percent text is still the product's ToString(), and the printer still receives the same GetString result for the same byte tables. I will leave the byte tables alone, including 0x7F, 0xFF and the trailing 10, 00. The fontSize == 0 guard after the assignment is dead, but it is harmless, and touching it widens the change, so it stays as well.

I could go further and strip the ASCIIEncoding instances or change how raw bytes are sent, since ASCII decoding maps bytes above 0x7F such as 0xFF to '?'. That would be a behavioural change to printer output. It deserves its own look rather than being folded into a tidy-up. The companion files get the same treatment: (double) 0 becomes 0.0, (byte)127 becomes 127 in array initializers where the constant fits, and a single-use sPrintQty return is inlined.

For checks, the build should compile without new warnings. A member lookup with a fraction discount should still show the percent in the box, as before. Capturing the strings passed to SendStringToPrinter for the drawer-open and cut routines should give identical content before and after. Receipt totals and discount lines in the other files should also print unchanged.